Tag names, scene names, saved-preference keys, analytics event names and bird prefab names are typed as raw string literals all over the game scripts: the main gameplay script, the menu and the screen collision handler. The same "bird", "bomb", "Level", "Menu" or "Sound" appears many times. A single typo compiles fine and then fails quietly at runtime: a tag lookup finds nothing, a scene doesn't load, a setting isn't read back. I want each of these names defined once and referenced everywhere. The actual values must not change, so existing scenes, saved settings and analytics history keep working.

Right now the gameplay class hard-codes its identifiers inline. Tags such as "light", "screen", "bird", "bomb" and "crash" go to FindGameObjectWithTag and FindGameObjectsWithTag, to DestroyByTag, and into the tag comparisons in the hit-processing code. Application.LoadLevel receives "Level" and "Menu". PlayerPrefs uses "Sound" and "CurrentScore". FlurryAgent logs "New Game", "Paused" and "Game Lost". The colour lookup switches on prefab names like "Bird", "VioletBird" and "RedBird" after stripping "(Clone)". The menu and UserScreen repeat several of the same strings, and UserScreen also looks up "MainCamera". Nothing ties these copies together, so they can drift apart without the compiler saying anything.

I'll put them in one static holder with nested groups: tags, scenes, preference keys, analytics events and bird names. Every call site then references a named member. The members have to be const string, not static readonly, because several of them are switch case labels: the tag switches in the raycast handling and in the destroy helper, the prefab-name switch in the colour lookup, and the tag switch in the menu's prerender loop. C# only accepts compile-time constants there. An enum with ToString would fail for the same reason, and it can't hold values like "New Game" that contain a space.

The values must stay exactly what they are today. Tags are matched against what is configured in the Unity project, scene names against the build settings, and the "Sound" key against what players already have saved. Analytics event names should stay stable so existing reports continue to line up. Some member names can be more descriptive than their values. The plain "Bird" prefab gets a name like OrangeBird, since its colour is orange. The "screen" tag becomes CrashScreen and "crash" becomes GlassCrash. In every case the string underneath is unchanged.

Naming one group PlayerPrefs needs care. It will always be reached through the holder class, so a bare PlayerPrefs.SetInt in Main and Menu should still resolve to UnityEngine.PlayerPrefs. Inside the holder itself the nested name would shadow Unity's class, which is harmless because nothing there calls into Unity. I'll leave some things alone: the "(Clone)" suffix is Unity's own naming convention, and the GameObject.Find lookups of "background" and "Background" find objects by name, not by tag. A later pass could gather those too. The high-score saving near the game-over code probably uses another PlayerPrefs key, and that still needs a look so no key is left as a loose literal.

Main, Menu and UserScreen all need updating together, because they share tags, scenes and the sound key. Any other script that compares against "bird" or "bomb", such as the bomb or bird behaviours, still needs a check so that no literal copy is left behind.

This should change no behaviour at all. A test should check that each constant equals the literal it replaces, especially the tags, the scene names, the "Sound" and "CurrentScore" keys and the three event names. In play, it's worth confirming a few things: birds and bombs are still found and destroyed on replay and on return to the menu, the sound toggle persists across a restart, the glass-crash objects are cleared at game over, and every bird colour still resolves rather than falling back to white.